The code that grows an object's bounding box to enclose its geometry after its transformation is written out twice: once in the mesh data model and once in the scene graph node. The two copies differ slightly in how they assemble the result. I want one shared way of transforming a box that both places use, so the rotation-safe behaviour stays consistent and any later fix only has to happen once.

When `applyTransformation` is set, this method gets `GetTransformation(time)` and pushes all eight corners of the vertex box through `transformation.Apply`. It resets `Min` and `Max` to the extreme double values, widens them corner by corner, and finishes with `CheckMinMaxOrder()`. `SceneGraphNode` does the same job its own way, building a one-point box per corner and folding them together with `Union`. The logic is right in both places, but duplicating it invites drift. Since the operation is about the box alone, it belongs on `BoundingBox` as a method that returns the transformed box, built the way the scene graph version already builds it. Then both callers become a single assignment. I prefer that to keeping a static helper here, because the scene graph code lives outside this namespace and would otherwise reach into the data model.

Semantics need care. The new method returns a fresh box instead of rewriting `Min` and `Max` in place, so I assign it back to the local `boundingBox` before the merge with the base class box. The explicit `CheckMinMaxOrder` goes away, so I should confirm that `Union` yields a correctly ordered box. A mesh with no vertices has no guard here, unlike the scene graph's `Min != Max` check. That path probably behaves as before, but it is worth a look. A test should rotate a known mesh, say 45° about Z, and check that the resulting box matches the one built from the transformed corners, with identity leaving the box unchanged.